Constructing a wrapper over a parameter node that has no mod_tf20_lens_posn_data child still pushes a count of zero through the count setter. That setter probably expects the child to exist. Such nodes should load cleanly, with an empty list and no side effects.

Right now the constructor creates mod_tf20_lens_posn_dataList and then always assigns mod_tf20_lens_posn_dataCount. When m_parameter.Find returns null, the ternary turns that into zero. So the setter runs even when there is no child node to size against. A sibling class carries a comment saying that resizing still needs the child to exist, so calling the setter on the missing-node path is probably what causes trouble: an error, or unwanted work on the node. The fix is to assign the count only when Find returns a node. If it returns null, the freshly created list stays empty, which already means zero entries. I could store Find's result in a local to avoid the second lookup. I'll keep the same single-line guarded form in every sibling class, such as asf30, anr10, gtm10, tmc12, cc12, lsc35, pedestal13 and tf10, so they stay uniform.

The comment about a missing node counting as zero needs a touch-up, because the setter no longer runs in that case. The Modified subscription stays unconditional. A test should build the wrapper on a node without the child and check that there is no exception and the list is empty. It should also build one on a node with N children and check that the list holds N wrappers bound by index.